When a toolbar menu button is clicked, the handler is fire-and-forget. The renderer does not wait for it. An exception from the parent's click handler is not surfaced through the event pipeline. The component may also not re-render after the awaited work finishes. The click should be awaited properly like any other Blazor event handler, with errors reaching the renderer.

Today OnButtonClicked in ToolbarMenuButton is declared async void and wrapped in an Action<MouseEventArgs> when the onclick callback is built. The comment says the parent handler is awaited first and the scroll comes after. Inside the method that holds. From Blazor's side, though, the callback returns at the first await. The renderer has nothing to wait on or to observe faults from. An exception after the await escapes as an unobserved async-void exception instead of reaching the renderer. The re-render tied to the event probably fires before the awaited work finishes.

I'll make it return Task and build the callback from Func<MouseEventArgs, Task>, so EventCallback.Factory picks the async overload. ToolbarButton and the two DoOnClick button components get the same treatment, so the pattern matches across components. Wrapping in an Action while keeping async void isn't an option, because that is exactly the problem. A test should check that a faulting parent handler surfaces through the click, and that the scroll still runs after the handler completes.